The two bill date pickers that bound the date range on this form show dates in the long system format. That text is wordy, changes with the machine's culture, and does not fit the form well. Both pickers should show dates in one fixed, compact pattern that does not depend on the culture.

Both date inputs, `billdate_bg` (at 71,117) and `billdate_ed` (at 282,117), are set to `eDateTimePickerFormat.Long`. That makes the DevComponents control render the culture's long date pattern, so what the user sees depends on the machine's regional settings and can be long. `Short` would shorten it but would still follow the culture. So I am switching both to `eDateTimePickerFormat.Custom`, which makes each control display whatever its `CustomFormat` string says. I change the pair together so the start and end of the range always look the same.

The real dependency is `CustomFormat`. I still need to check whether it is already set for both controls in the designer code. If it is not, I have to add one consistent pattern for both, because I am not sure how the control behaves with Custom and an empty format string. The control uses `FieldNavigation` Group, so keyboard entry moves through the fields the format defines. The pattern therefore has to contain day, month and year parts, or editing breaks. Only the display should change. Any code that reads the selected values for filtering bills should behave exactly as before. A check should open the form and confirm that both pickers render the chosen pattern, accept typed input field by field, and return the same date values as they did under Long.